When I generate an API service's cache, the dialog only asks whether to delete everything first. The cache always goes to the file store named in the service's FileStoreCache. I want to pick a different file store from the project in that dialog, or leave the choice empty to keep the service's own store.

Right now GenerateApiServiceCache builds a GenerateApiCacheAction with only ServiceLocation set. It opens PanelEditObject showing only DeleteAll. Inside Invoke, the action resolves the cache directory from apiService.FileStoreCache, and an explicit CacheLocation can override that. The user has no way to pick a store. I'll give the action a FileStoreName property that Invoke prefers over FileStoreCache when it is not empty. Then I'll show it in the dialog next to DeleteAll. I'll make it a dropdown built from p.AvailableFileStoresNames, not free text, so typos can't reach GetFileStoreDirectoryByName.

The list needs a blank first entry, so I prepend Nothing. Choosing it means "use the service's store", and Invoke already treats an empty name that way. CacheLocation still wins over both. A test should check three things: a chosen store sends the cache there, an empty choice falls back to FileStoreCache, and CacheLocation still overrides either one.